StarJob never rejects a length in slot 7 that falls outside the allowed range for the type in slot 2. With a first-group geometry and a length of 2500, the job goes ahead instead of returning the range message. Out-of-range lengths should be refused with that message, and in-range ones such as 2200 should still pass.

The block that sets `low` and `high` compares `text` (the type from slot 2) against `ResourceStrings.GetString102()` through `GetString110()`. Those entries are probably not the type descriptions the input actually carries, such as `TableValues.Geometry().Description`. So no branch matches, `high` stays 0, and the comment is explicit that 0 skips the range check. The cause is the wrong resource entries, not the bounds. The ranges per group (160–2300, 160–3800, 200–8800, 200–11800) look right and should stay as they are.

I'll point the comparisons at the entries that hold the type names, `GetString63()` through `GetString71()`, keeping the same grouping of four, two, two and one. I still need to confirm that those entries fall into the groups in the same order. I prefer this to hard-coding literals or adding a lookup table because it keeps the existing structure and stays consistent with the rest of the resource use.

A test should build a StarJob input with the geometry description in slot 2 and "2500" in slot 7. It should assert that `result[1]` equals `GetString111()` and that `result[207]` is null. It should then assert that "2200" no longer yields that message. Ideally the other groups get a similar check near their upper bounds.